Const wrappers returned by WrapNativePointer on ArrayOnMappingRef, and on the other native-array wrappers built the same way, throw away the owner passed in. The wrapper then holds no reference to the object that owns the native memory. That owner can be collected while the const view is still in use, which leaves a dangling pointer. Const wrappers should keep the owner reference, like the non-const ones do.

ArrayOnMappingRef.WrapNativePointer returns null for a zero pointer. Otherwise, when isConst is set, it builds the wrapper through the two-argument constructor and passes (object)null as the owner, so it drops both doDelete and owner. The doc comment says this on purpose. Ignoring doDelete makes sense, because a read-only view must never free memory it doesn't own. Dropping the owner is the real problem: the owner reference is probably the only thing keeping the managed object behind the native memory reachable. Passing owner to the same const constructor is the smallest fix. It keeps the read-only, non-deleting path and adds the lifetime link.

I also need to reword the summary so it says only doDelete is ignored. The same pattern is in the sibling wrappers (ArrayOnMaterialRef, ArrayOnXform, ArrayOnLine, ArrayOnInterval, ArrayOnLight, and others), and they should change together. The three-argument ArrayOnPlugInRef overload takes no owner, so it correctly keeps passing null. A test should wrap a const pointer with some owner and check that the wrapper still refers to that owner and never deletes the memory. It should also check that a zero pointer still returns null.